The level selection menu has almost no test coverage. Only scene navigation and the time text format are checked, so how the menu behaves when it opens, when a level is picked and when a rewarded video is watched can break silently. I want tests that pin down this behaviour: which levels show as selected, locked or offering a video; which level is handed on to be loaded; the no-video screen; and the rule that each reward unlocks one more level but never past twelve. These flows decide what players can actually play, so they need protecting before further changes.

Right now the level selection tests only cover scene navigation and the "minutes : two-digit seconds" format of SetTime. Each level button carries child markers, and the fixture reads them through the constants Selected, Lock and RewardedVideo (indices 1, 2 and 3) with the Shows helper. So I can assert on what the player sees without going into the menu's internals. PlayerPrefs "LevelsUnlocked" and SceneController.instance.currentLevel are the observable state.

First I want to pin down how the menu starts. On a fresh install, opening it should store 1 in "LevelsUnlocked" and select level 1. Level 2 should be unlocked but offer the rewarded video, and level 3 should be locked. With three levels already unlocked, the highest unlocked level should be selected instead of level 1, and the video offer should move to level 4. The scroll content should also end up at x = -900, which is probably an offset per level that I take as given. currentLevel should be 3, so the level that loads matches the one that is highlighted.

Next is SelectLevel. Picking level 2 should move the selected marker off level 3, set currentLevel to 2 and keep SelectLevelButton active. I also want the edge case where the chosen level, 5, lies past what is unlocked. The select button should then hide so the player cannot load a locked level. I check selection and currentLevel together because a highlight that does not match what loads is exactly the kind of regression I want to catch.

The rewarded video flow has two parts. In the test environment no video is available, so WatchVideo should show VideoNotAvailableScreen and CloseVideoNotAvailableScreen should hide it again. The reward itself arrives through GetReward or the Heyzap completion callback. Starting from one unlocked level, calling both should give 3, which means each call unlocks exactly one level, and the newly unlocked level becomes selected. The upper bound matters too: with 12 unlocked, GetReward must leave the value at 12. That is the cap I want recorded.

Nothing in the production code needs to change for this; it is coverage only. I am also moving the existing SetTime test up next to the navigation test so the file reads from start-up to selection to rewards to scene changes, and its assertion stays "2 : 05" for 125 seconds. A new menu is built after each PlayerPrefs change because the layout is decided at start. The garage, gameplay and main menu tests are getting the same treatment, so the style and the GameTest helpers stay consistent across them.